The main menu scene builder creates the shop button and the floating character, and then later finds them again by name with GameObject.Find so it can attach the cast effects, the shop badge and sun rays, and the wardrobe sprites. That lookup is fragile. It only sees active objects, and it can pick up any other object that happens to share the name. The builder also creates child objects by hand in several places instead of using the helper it already has. I want the scene wired to the objects it actually created, with the same hierarchy and positions as today.

Right now the builder in MainMenuScene places "ShopButton" through Menu<UIButtonPopupOpen> and "Character" through Engine.Place<FloatingCharacterPositioner>, and ignores both return values. Much further down it calls GameObject.Find("Character") to add CharacterCastEffects. Later still it calls GameObject.Find("ShopButton").transform and GameObject.Find("Character") again to parent the shop badge, the sun rays and the wardrobe sprites. So three name lookups stand in for references the code had in hand moments earlier.

That coupling is the real problem. GameObject.Find returns an arbitrary match among active objects, and this scene creates many things. If anything else is ever named "Character" or "ShopButton", or if either object is inactive when the lookup runs, the effects and badge land on the wrong object or the code throws. The lookups also hide the data flow. Someone reading the shop-badge block cannot see where shopButton comes from without searching for the string.

My fix is to capture the results where the objects are created. Menu<T> and Engine.Place<T> already hand back the component, because other call sites chain on them, so I can take .transform from the shop button and .gameObject from the character and declare those locals where the objects are created. The later uses then read from the locals. The separate declarations of shopButton and character further down have to go, or the names would clash. A global registry or a by-name lookup keyed on the builder would be more machinery than the problem needs when the values are right there.

While I'm in this builder I also want to fold the hand-rolled child creation into the existing Child helper, which the wardrobe loop and the badge's "Count" label already use. That covers the pagination indicators, the background camera's "Gradient", the achievement banner's "Animation" and the "CloseButton" inside Popup<T>. Each of those does new GameObject(name) followed by SetParent(parent, false). Before swapping them I need to confirm that Child parents with worldPositionStays false and returns the new GameObject. The indicator positions (i * 20f on x, six of them) and the components added afterwards depend on that. Popup places its object with the inactive flag, so the close button has to end up under that inactive popup exactly as before. There is also a stray double blank line before the power-ups comment that I'll trim.

For edge cases, the ordering still matters. CharacterCastEffects is added after the start object, as the comment requires, and using the local doesn't change when that line runs. The badge and sun rays still parent under the shop button's transform. Nothing in the builder depends on the objects being findable by name any more, though other code such as the test host's path lookup probably still resolves "ShopButton" or "Character" by name. Those names stay the same.

A test should build the main menu scene and then check several things. CharacterCastEffects and the wardrobe sprites should sit on the same object that carries FloatingCharacterPositioner. ShopBadge and ShopSunRays should be children of the ShopButton object. There should be six pagination indicators at x offsets of 0, 20 and so on up to 100. Every popup should own a CloseButton child with UIButtonPopupCloseTop. Engine.exceptions should stay empty throughout.